Connecting to the report control's event source still names the obsolete UCOMIConnectionPoint interop type in a cast. The build complains about it, and it may not even match the declared types. The connection setup should build cleanly without referencing that obsolete interface, and event hookup should behave as before.

The constructor asks m_ConnectionPointContainer.FindConnectionPoint for the connection point matching the hard-coded interface Guid. The result comes back through the out variable tmpConnectionPoint. The code then casts that result to System.Runtime.InteropServices.UCOMIConnectionPoint before storing it in m_ConnectionPoint. That type is obsolete. The out parameter probably already has the same type as the field, so the cast adds nothing but an obsolete reference. I still need to check the declarations of tmpConnectionPoint and m_ConnectionPoint to confirm that a direct assignment compiles. I would rather drop the cast than swap in a cast to a newer interface, because a cast only restates a type the compiler already knows.

Behaviour does not change. If the container has no point for this ID, the lookup fails, and whatever comes back through the out variable is stored just as before. Creating the empty m_aEventSinkHelpers list afterwards is also untouched. A test should build without the obsolete-type warning and confirm that attaching and releasing an event handler still connects and disconnects the sink.